The `GetTimeFormat` helpers for a `Languages` value return date-and-time patterns instead of time-only patterns. Callers that want to show just a time for a language get a date in front of it. Both overloads should return a time-only format, with or without seconds.

There are two `GetTimeFormat` overloads for `Languages`, and neither returns a time format. The one that takes `showSeconds` converts the language to its culture string and passes it to `LanguagesUtils.GetDateTimeFormat`. The one with a single argument returns `LanguagesUtils.GetShortDateTimeFormat(language)`. So the names promise one thing and the results are another, probably a copy-paste slip. The first overload should pass the culture string to the string-based `LanguagesUtils.GetTimeFormat` along with `showSeconds`. I still need to confirm that overload exists and returns a time-only pattern.

The single-argument overload should not keep its own logic. I'll have it delegate to the two-argument overload and pass `false` explicitly. A bare call with just the language would resolve back to the single-argument method in C#, because it is preferred over the one with the optional parameter, and that would recurse forever. A test should check, for a few languages, that neither overload's result contains date tokens. It should also check that only `showSeconds = true` adds seconds, and that the single-argument form matches `showSeconds = false`.